The ad tip panel and related UI pick items by raw numbers: 2 for coins, 4 for revive. Readers have to guess what each number means, and a numbering change would silently break them. These checks should name the items they mean, so the code reads clearly and stays correct.

Today ADTip switches on data.id with case 2 and case 4. OnClose checks id == 4 to reset ReviveUI.Instance.isClickRevive. OnClickADBtn checks id == 2, puts ADData.AD_AddCoin into a local AdId, and passes that local to ADManager.ShowGPAD. A Chinese comment beside the checks in OnClose and OnClickADBtn hints at their meaning. RoleUI, ReviveUI and RoleManager repeat the same literals: 2 for coins, 4 for revive, and 100 as the first role id. The plan is to refer to coins through EItemID.Coin and to revive and the first role through ItemIDCustom.Revive and ItemIDCustom.Role1, cast to int. I also drop the one-use AdId local. I keep the int casts rather than changing data.id's type, because DataManager and getDataByID take ints and widening the change isn't warranted.

The risk is a wrong mapping. EItemID.Coin has to equal 2, Revive 4 and Role1 100, otherwise the switch quietly reaches default and the role names go off by some amount. A test should check those enum values, and that the revive path still resets isClickRevive when the panel closes.